In the hit-reaction script, the collision handler stores the impact's vertical relative velocity in a local named `z`, while the force it feeds is applied on the body's y axis. The name misleads readers about which axis is involved. The name should match the axis without changing behaviour.

In OnCollisionEnter, the handler reads relativeVelocity.x into `x` and relativeVelocity.y into a variable called `z`. When the collider belongs to the assigned `car`, it calls AddRelativeForce with x*100, z*100 and 0. So the value already comes from y and already drives the y component of the force. Only the name is wrong, and it invites someone to "fix" it by reading .z, which would change the physics. I am renaming it to `y` and leaving the rest alone: the velocity source, the scale of 100, the zero z-force, the debug log and the `hit`/`hitafter` bookkeeping.

I could have switched to relativeVelocity.z so the old name was true. That would alter how bodies react to a car hit, and nothing asks for that. This is one of several name-only tidy-ups across the project, so behaviour must not change. The variable is local to the method, so nothing else refers to it. There is nothing new to test. A check that a car impact pushes the body along x and y with force proportional to relative velocity would still pass as before.